The medical bay's per-frame healing code in MedicalBayStation is hard to follow. Its locals have meaningless names: num, num2, flag and component. A reader has to trace each one back to its assignment to learn that one is the amount healed this frame, another records whether the crew member was already leaving, another tracks whether a return order went out, and the last is the occupant's health state. Please give these locals descriptive names so the finish-and-return logic reads clearly. Gameplay must stay exactly as it is: healing amounts, supply drain, difficulty balance, speech lines and return orders all keep their current behaviour.

The healing branch works out a heal amount each frame. It is m_healRate times Time.deltaTime, capped at m_remainingCapacity. The code subtracts that from the supply, updates the capacity sprite and the difficulty balance, and passes the amount to the occupant's CharacterHealthState.Heal. When health reaches max, or the supply runs out, it reads whether the crew member was already leaving and then calls LeaveStation. It stops the healing flash. If there is a return station, the crew member was not already leaving, an interaction option exists and the station has no current contracts, it issues a return order and requests the "will return" speech line. Otherwise it falls back to the plain finished line. The logic is sound. The problem is only that num, num2, flag and component say nothing about their roles.

I am renaming rather than restructuring. The new names are healAmount, wasLeaving, returnOrdered and healthState. It would be tempting to fold GetComponent into the Heal call or to inline the leaving check. I will not do either. The existing comment says the leaving state is read before LeaveStation because LeaveStation may change it. Moving that read would change behaviour, so a named local is exactly the right shape here. The returnOrdered boolean also stays as a separate variable, because the fallback speech depends on whether the inner branch actually fired, not just on m_returnToStation being set.

Care is needed with the edge cases. num and num2 have different types, a float and a bool, and they must not be confused while renaming. The remaining-capacity check appears twice, once to clamp and once in the finish condition, and both must keep reading m_remainingCapacity and not the renamed heal amount. The health ratio uses a ">= 1f" comparison, which must stay unchanged. The (bool) cast on m_returnToStation stays too, since it is probably a Unity object truthiness check.

Nothing outside this method refers to these locals, so no other code needs to change here. Other classes getting the same kind of rename is a separate concern.

A test should pin down the behaviour on both sides of the change. Healing per frame should equal min(rate times dt, remaining). The supply should never go negative. When healing finishes, exactly one of the two speech sets should be requested. A crew member who was already leaving should get no return order.